When picdb.dll is not next to the assembly and the "pixafepath" setting is absent, the lookup skips the parent of the assembly directory and goes straight to the registry. Installs that put this program in a subdirectory of the library's folder, with no setting configured, should still find the library there.

Today the else branch reads "pixafepath" into s2. Only when it is non-null does the code normalise it, append picdb.dll, and then, if that file does not exist, try the grandparent of s (the parent of the assembly directory) plus "\picdb.dll". A null setting leaves s2 null, File.Exists is false further on, and the registry is consulted. So the parent-folder fallback is tied to the setting existing, which is odd: the subdirectory layout doesn't depend on configuration. I'll move the File.Exists check and parent-folder assignment out of the null check, so it runs when the setting is absent or points nowhere. File.Exists(null) returns false rather than throwing, so the null case flows in cleanly.

The comment about a null s2 needs rewording. The query project's resolver has the same structure and doc comment and should change in step. Tests should cover: setting absent with the dll in the parent folder (found there), setting pointing nowhere (same result), setting valid (unchanged), and neither present (still falls to the registry).